Several derived unit definitions in the GaltaVan.Util unit tables carry wrong conversion factors, so any conversion through them gives wrong results. The curie should equal 3.7×10^10 becquerel, the röntgen 2.58×10^-4 coulomb per kilogram, and the kilogram-force 9.80665 newton (standard gravity). The molar should equal 1000 mole per cubic meter, because one mole per litre is a thousand moles per cubic meter. Please correct these definitions so conversions to and from these units match the accepted definitions. Today they silently produce results that are off by small or large amounts.

Each DerivedUnit here is built from a symbol, a name, a quantity description, an array of MultipleUnitFactor entries expressing the base composition, and a scalar factor. Four of those scalars are wrong. Curie uses 30700000000 where the definition is 37000000000; the digits look transposed. Rontgen has 0.0002058 instead of 0.000258, with a stray digit. KgForce has 9.080665 instead of standard gravity 9.80665, again a stray digit. Molar has 0.001, which is the inverse of the right value. One mol/L is 1 mol per 0.001 m³, so the factor against Mole·Meter^-3 is 1000. The composition arrays are correct for all four, so only the scalars need to change.

I am correcting the constants where they are defined rather than adding compensating logic elsewhere. The scalar is the single source of truth for each unit, and patching at conversion time would hide the error. For Molar I am leaving the base composition as mole times meter to the -3 and fixing the number. I am not redefining it against a litre unit, because I'm not sure one exists here and the current factoring is otherwise consistent. The neighbouring definitions (Bar, Rad, Pound, Atmosphere, Minute) look right and stay as they are.

Other code probably depends on these values. Tests, cached tables, or serialized data may have hard-coded the wrong numbers, and that still needs a look. Tests should pin each value down directly. 1 Ci should convert to 3.7e10 Bq, 1 R to 2.58e-4 C/kg, and 1 kgf to 9.80665 N. 1 M should convert to 1000 mol/m³, and converting it back should round-trip within floating-point tolerance. A check on the Molar direction matters most, since an inverted factor is easy to reintroduce.